The tags editor's save path is full of explicit casts that the compiler doesn't need. These include casting `indexTagWrappers` to `IList<IndexTagWrapper>`, casting `TagList.Items` to `CollectionView` to read `Count`, and casting `TagList` to `UIElement` to call `Focus`. Other editor files and the undo mementos have the same clutter. The save code should read plainly, using the members directly, while behaving exactly as before. The current form hides the real logic and makes these paths harder to review.

The save handler works but wraps almost every access in a cast. `indexTagWrappers` is cast to `IList<IndexTagWrapper>` before it is passed to `document.SaveAs` and `document.Save`. `TagList.Items` is cast to `System.Windows.Data.CollectionView` just to read `Count`, both for the 1000-row threshold that starts the progress popup and for the zero-count check that calls `TagManager.OnDeleteUDT`. `TagList` is cast to `System.Windows.UIElement` before `Focus()`. These casts probably restate types the compiler already knows. If `Items` is already typed as a collection view, `SelectedItem` as `DataWrapper<TagWrapper>`, and `TagList` as a UI element, then each cast is an identity conversion and can go without changing any semantics.

I'm dropping the casts rather than adding typed helper properties, because the members themselves already give the needed type and a helper would only add indirection. The same cleanup applies to the related files, including the mementos' `SelectedItem?.Data` comparisons and the `AbstractTypeString` casts on `TagManager.GetParent()`. Before removing each cast, I still need to confirm that the member's declared type really matches. If `Items` were a plain `ItemCollection` or `IEnumerable`, the `Count` read or `IndexOf` call could bind to a different member. Equally, if `SetFocusTagName`-style overloads or `Focus` were hidden on the list type, a different method could be chosen. A build plus a quick check covers this: saving a list of 1000 or more rows still shows the progress popup, an emptied data type still triggers the delete call, and focus returns to the list after a successful save.